The main screen never shows its red hint dots. When the player has pending friend invites or unread mail, the entries that lead to them look the same as when there is nothing new. The hints should be checked as soon as the main screen comes up, and they should stay off when there is nothing waiting.

There is a second problem. When the main screen is destroyed, for a battle or a scene change, its parts keep receiving the player's events. That should stop once the main screen is gone.

Today `MainUIPanel` wraps and initializes its parts: `mainUIProperty`, `mainUIButton`, the left tip button, the tooltip and the function-open part. Nothing drives the red hints, so the plan is to add a `RedManager` to `mainUIButton`'s GameObject with `AddMissingComponent`, so it is never added twice. I give it the button part, initialize it, and run the friend-invite and email checks straight away, so the dots are right from the first frame. This means the red hints now depend on `mainUIButton` being ready, so they must come after its `Initialize`.

For the lifetime issue, `Dispose` simply returns. Its comment says each part removes its own listeners in its own `Dispose`, but nothing ever calls those. I leave `Dispose` as a no-op, probably because it also runs when the screen survives, and hook the teardown on `OnDestroy` instead. There I call `Dispose` on each part. The null test casts to object, so a part whose GameObject Unity already destroyed still gets its C# listeners removed, and a part that never got wrapped is skipped. `RedManager` is not in that list; whether it unsubscribes anything when its GameObject goes still needs a look.

A test should start the game and assert that `friendRedHint` is inactive when there are no invites. It should also check that after the main screen is destroyed, pushed gold or diamond updates no longer reach the old resource bar.